The end-to-end test methods in the Distropine test suite carry sequence prefixes in their names, J1 through J20, in front of an otherwise descriptive sentence. The numbers add nothing for someone reading a test runner's output or the source. They also tie each name to an ordering that means nothing once tests are added, removed or moved between classes. I want every test method in the start, shell and related classes to be named only by the behaviour it checks, with no numeric prefix, so that the names read cleanly and stay stable as the suite changes.

Right now the test classes such as ShellTests and StartTests name their xUnit facts with a J-number prefix followed by an underscore and a descriptive phrase. Examples are J4_InstancesAreCreatedSwitchedAndShown and J9_UsersLogInAndOut. The descriptive part already says what each test verifies. The prefix only records a running index across classes, J1 to J3 in StartTests, J4 to J15 in ShellTests, and J16 to J20 in a third class.

That index is the problem. It suggests an order the tests don't have, because xUnit doesn't run facts by name. It also goes stale as soon as a test is inserted, removed or split, and then someone either renumbers everything or lives with gaps. It clutters test explorer output too. The phrases are written as readable sentences and are already unique on their own, so the prefix is pure noise.

The fix is simply to drop the "Jn_" prefix from each method name and keep the rest exactly as it is. I considered renumbering or grouping by class, but that just moves the same maintenance burden elsewhere. The ports passed to ProgramRun.StartWithCa (6140, 6150 and so on) already keep the tests apart at runtime, and they don't depend on the names. I'm leaving the bodies, attributes and port numbers untouched, because only the identifiers change.

Before renaming, I need to check that none of the stripped names collide within a class. That should hold, since the phrases are all distinct. I also need to look for anything that refers to the old names as strings: CI filters, trait-based runs, skip lists, or docs that cite "J7". Those probably don't exist, but it's worth a search for "J1" through "J20" across the project so a filter doesn't silently stop matching. I'll apply the same rename in StartTests and the class holding the J16–J20 lookup, store, login, registration and state tests, so the convention ends up uniform.

No new test is needed. The test here is the suite itself: it should build and discover the same number of facts as before, under the new names, with the same pass/fail results.